Several end-of-match problems need fixing. When a player leaves after the match is already over, the match-over logic runs again and the earnings board changes. Rows on the match-over scoreboard are placed with the wrong depth. The stabilizer that restarts the game start routine does not restart it correctly. Saved game data sent to the web service gets cut short when a player name contains characters like "&", so the server stores the wrong values. The upload should also use the https scheme. Match results should stay fixed once shown, and the saved data should reach the server intact.

In `GameStablizer`, after three seconds the code calls `StopCoroutine(Unitystart())`. That builds a fresh enumerator that was never started, so it stops nothing. It then assigns `gameStart = GameStarting()` but starts `S_START` instead, so the new enumerator is never run. My fix is to stop the routine held in `S_START` and start `gameStart`. I still need to check what `S_START` holds, but it is probably the running start routine. The quit test should also assert that no exception gets logged.

The team-presence check sets `gameOver = true` and calls `TimeOver()` whenever either team flag is false. Nothing stops it from running again after the match has ended. So when someone leaves while the match-over board is up, `TimeOver` runs a second time and recomputes the earnings. I will add `!gameOver` to the condition. That is better than guarding inside `TimeOver`, because the normal timer path probably already sets `gameOver` before it calls `TimeOver`. A test should leave a player after the board is shown and check that `Earn6` does not change.

The scoreboard rows pass `matchOverScorePrefab.transform.position.x` as the z component, for both the orange and purple branches. It should be `.z`. This is a copy error, and I will fix it in both branches.

The upload builds its query string by joining the decrypted `gameData` straight into the URL. That string is comma-separated and starts with the player name. A name such as "Ann&Co" ends the `datastr` parameter early. I will wrap the value in `Uri.EscapeDataString`. If the file lacks a `using System`, I will add one so `Uri` resolves. Escaping also encodes the commas as %2C, which PHP decodes again, so the server should see the same string. I am also moving the URL to the https scheme. The match test should save data with an "&" in the name and check the exact logged URL, with its https scheme and fully escaped `datastr`.